When a posting is on the collective account 10000 but the row names no customer or supplier, the import trips over the empty person-account field in the 10000 check. Such postings should simply keep 10000. Posting accounts given as text should also no longer fail at this check. One odd row should not stop the import.

Today both checks, for AltKonto and for AltGegenkonto, run Convert.ToInt64 on the posting's account and on stammPersonenkonto.AltKonto before deciding whether to put the person account in place of 10000. An empty person account makes Convert.ToInt64 throw a FormatException, so a 10000 posting without a customer cannot get past this point. A posting account that is text also throws here, before anything else can deal with it. I compare the posting's account to the string "10000" so it is never parsed. The person-account conversion only runs once I know the field is not null or empty. A person account that is present but not numeric still throws, as it does now. One edge case: comparing strings means a padded value such as "010000" no longer counts as 10000. I need to confirm the source files write the number plainly.

The other provider has the same pattern and gets the same guard. A test should append a 10000 posting with an empty customer field and a posting on a text account. It should then check that the import completes, the 10000 posting keeps 10000, and the earlier substitutions are unchanged. I still need to check where the text-account row ends up in this provider.